The High Value Transaction report fails when it is generated. The class that builds it sets report parameters by names that the RptHighValueTranasaction layout does not define. Those names are the report path, destination path, run time, output type, report number and the search parameter object. The layout has its own parameter names for these values. Because the names do not match, the report never reaches the user, whether as a printed tab or as another output type. The values should reach the parameters the layout actually has, so the report can be produced again.

The method in HighValueTransactionReport creates an RptHighValueTranasaction and fills its Parameters collection by name before it wraps the report in a ReportModel. None of these names match the layout. ReportPath, DestinationPath, RunTime, cReportOutputType, ReportNumber and reportParameter have no counterpart in that layout. Looking one of them up by name probably returns null, so setting its Value fails before the ReportModel is ever created.

The layout already declares slots for these values. It has pOrderID, pREPORTOUTPUTRPATH, pCREATEDBY, pREPORTOUTPUTTYPE, pREPORTHEIGHT and pSearchParam. I'll point each assignment at the layout's name: fileName goes to pOrderID, folderPath to pREPORTOUTPUTRPATH, bRunDateRunTime to pCREATEDBY, the output type to pREPORTOUTPUTTYPE, NReportTop to pREPORTHEIGHT, and the ReportData object to pSearchParam. Some of these pairings read oddly, such as a run time landing in pCREATEDBY. It is unclear why the layout names them that way, so I'll follow its declared slots and not rename anything in the layout. An alternative is to add the old names to the layout. That would leave two names for the same value, and whatever the layout binds to the p-prefixed parameters would still receive nothing.

The other assignments have a different problem. The company address lines, CAddress5, company name, contact detail, FromDate, ToDate, PrePrinted and cSortOrder are set by this class, but the layout shows none of them. The layout file therefore needs hidden parameters with exactly those names, so those lookups succeed without any visible change to the output. The CAddress5 formatting, including the check that drops an empty or "1/1/1753" registration date, stays as it is. The default of "N" for a blank pre-printed setting also stays.

A test should build the report through this method and check two things. First, no parameter lookup comes back null. Second, each p-prefixed parameter holds the value passed in. It should cover both Print and a non-Print output type, because only Print opens an output tab here. It should also confirm that the hidden company parameters exist on the layout, so that adding a new name on either side without the other is caught.